When a feed item can't be afforded because the player lacks premium coins, the game opens the dialog for missing basic coins instead of the premium-coin one. That points the player to the wrong currency. Also, nothing outside the feed page can learn that a feed task has just finished, or which item was used. Other parts of the game, such as tests, need that signal.

Right now the purchase path in FeedController checks costs in order: basic coins, then premium coins, then energy. The premium-coin branch reuses OpenNotEnoughCoinsDialog and passes it the premium price. So a shortfall in premium coins brings up the basic-coin dialog, probably a copy-paste slip from the branch above it. The fix is to call CurrencyViewController.OpenNotEnoughPCoinsDialog(), which takes no amount. That means the price is no longer passed in that branch. The Play and Job pages have the same branch, so I'm fixing them the same way.

For the completion signal, I'm raising OnFinishFeedTask with itemType just after BubbleController.FinishedTask(BubbleType.Food) and before the pet animation plays. It gets a null check so it's harmless when nothing is subscribed. I'm not having callers poll the bubble state because the bubble doesn't carry the item type. The event's declaration still needs adding, plus matching ones for the Play and Job pages. A test should confirm that a premium shortfall activates NotEnoughPCoinsDialog and not NotEnoughCoinsDialog. It should also confirm the event fires once with the fed item's type, and doesn't fire when the purchase fails.